When I delete the seller that is currently selected in the invoice form, the seller name box, tax number, bank account and invoicer fields are not reliably cleared. They can keep showing the deleted seller's details. After a delete they should all be empty.

Right now the delete handler first removes sellerName from xfmcOuputTb.Items and from AutoCompleteCustomSource. Only then does it check whether xfmcOuputTb.Text.Trim() equals sellerName, and if so it clears the text and calls FillSellerInfo(""). Taking the selected entry out of a ComboBox's Items probably changes its selection and Text first, and may fire selection events as well. By the time the comparison runs, the text no longer matches, so the clearing branch is skipped. That leaves xfshOutputTb, xfyhzhOutputCb and kpr_output_tb stale.

I could capture whether the seller was selected before removing it. Moving the removal after the clearing block is simpler and keeps the same logic. Nothing else in the handler needs to change.

The test should select the seller and delete it. It should then assert that the seller is gone from Items and that all four fields are empty strings.